When a PowerPoint deck that has no document properties part is saved from the host while the add-in's pane is open, the saved file should end up with a core properties part at /docProps/core.xml. The pane's analysis should also still add up correctly afterwards. Today this case is not guaranteed and not tested.

The test opens a deck, shows the pane, and checks the tree sizes. The root node should match the file length. The "other" node should equal the sum of its children. Custom XML data should be non-empty. The root should equal the sum of its children, excluding !externalLinks. The deck apparently has no document properties. The pane reads those properties when it loads, so saving from the host afterwards is the path where a missing core part may be created, or may be written at an unexpected URI. The fix in the other files probably makes sure the core properties part is created or kept at the standard location when the host saves.

I'll extend this test rather than write a new one, since the setup is already here. After ShowPane, I call Presentation.Save, then WaitForAnalysis so the tree reflects the saved file. That way the existing size assertions run against the post-save bytes, which is an edge case in itself, because the file grows. Finally I reopen the saved file with TestDeck.Read and assert that CoreFilePropertiesPart's Uri is exactly "/docProps/core.xml". If that part is null, the test fails too, which is what I want.